The equipment list duplicates items and shows stale content. An item that belongs to several categories appears once in every matching tab. Refreshing the list can leave old entries behind, because a tab's items are only cleared when the tabs are first created. The list also ignores the chosen sort direction when it breaks ties. I want one list that holds each owned equip exactly once, rebuilt fresh on every refresh and ordered by the current sort direction. The equipped state and owner icon should follow the equip's own in-use flag. Clicking an equip should select only that one and remember it as the current equip.

Today the refresh creates the category tabs on first use from the master equip category table and clears each tab's `Equips` only at that moment. After that it walks the cloned user equips, sorted by their lowest category id, and pushes a new `EquipInHeroViewModel` into each matching tab. It looks up a cached entry by reference, copies the tab's list, clears it, re-adds the copy and appends the new entry. An item with several categories therefore gets one entry per tab. A second refresh never clears anything, so the tabs keep growing.

The model now carries a single `Equips` collection on `EquipListViewModel`, and each tab picks its own items from it. The fix is to clear `viewModel.Equips` at the start of every refresh and fill that list instead of `category.Equips`. The cache lookup moves to the shared list. If the item is already there, the code breaks out of the category loop, so a multi-category item is listed once under whichever category it matches first. The walk goes through its categories in order, so that is probably its first matching category. I considered deduplicating after the fact, but checking before building the view model avoids creating and subscribing an object that would be thrown away. The clear-and-re-add pattern stays as it is. Reworking it is outside this task.

Several shared types have moved under me. Master data is now read through `DataService<long, MasterData>.Instance.GetAll<MasterEquipCategory>()`. `Master.Categories` is now counted with `Count`, not `Length`. The equip view model no longer has `IsEquipped` and `Owner`. It has a `SlotType` of type `EquipInHeroType` and a `Hero`. `HeroIconViewModel` exposes `Hero` instead of `UserHero`. Elsewhere `StatValueType.Direct` has become `Unit`, so that rename has to land in callers such as the master equip controller too. Every place that still uses the old names needs a look.

The worn state used to mean "has a non-empty `UserHeroId`". I'll switch it to the equip's `IsUsed` flag. Equipped items get `EquipInHeroType.Equipped` and everything else gets `UnLock`. The owner lookup through `HeroService.GetHeroByUserEquipId` stays. If no hero is found, the entry still counts as equipped but has no hero icon, which matches the behaviour the existing comment describes. For ordering, ties on the lowest category id now go to `UserEquipComparer` built with `viewModel.SortDirection`, so flipping the direction changes the order within a category.

Selection needs a counterpart to category selection. A method that walks `viewModel.Equips`, sets `IsSelect` only on the clicked entry and stores it in `CurrentEquip` fits next to the existing category handler. One consequence is that the "copy from cache" branch after the early break can no longer be reached with a non-null cache. It is harmless, but worth remembering when reading it later.

Tests should cover the following. An equip with two categories appears exactly once in `viewModel.Equips`. Running the refresh twice gives the same count, not double. Two equips with the same lowest category id swap order when the sort direction flips. An equip with `IsUsed` set gets `Equipped` and a `Hero` when an owner exists, and `UnLock` otherwise. Selecting one equip clears `IsSelect` on every other entry and sets `CurrentEquip`. Another check should confirm the first category is still selected when the tabs are created.